The result factories in the `Dorbeza.BraveTo.State` namespace map entity data into the page result types: apps page sections, home page product cards, products, licenses, prices, previews and win props. They refer to those result types as if they lived under `Dorbeza.BraveTo.State`. The public result types, such as `IHomePageResult`, live in the root `Dorbeza.BraveTo` namespace, so these references don't resolve and the client doesn't build. Each mapping should return and construct the root-namespace result types, so that callers get the same public types the operations expose.

The mapper methods in this file turn store data into result objects. Examples are `MapNonNullableIAppsPage_Product_pages_configuration_AppsPageSections` and the home page product card, license, price and preview mappers. They take `global::Dorbeza.BraveTo.State.I...Data` inputs, such as `IProductPageSectionData`, `IProductCardData`, `IProductLicenseData` and `LicensePricesData`. They dispatch either on the runtime data type or on `__typename`. Each one either builds a result instance or falls through to `NotSupportedException`. The list variants build a `List<T>` and return it as `IReadOnlyList<T>`. The problem is the `T`, and every declared return, local and `new` target: they are all spelled `global::Dorbeza.BraveTo.State.IAppsPage_...`, `global::Dorbeza.BraveTo.State.HomePage_..._Previews_ProductPreviewAudio` and so on.

The cause is a namespace mismatch between the two halves of the client. The data and entity side (`...Data` types, `HomePageResultInfo`) really does live in `State`. The result side does not. The factory already reports `typeof(global::Dorbeza.BraveTo.IHomePageResult)` as its `ResultType`, which places the result interfaces in `Dorbeza.BraveTo`. Prefixing the result types with `State` therefore names types that probably don't exist there, or at best names something that isn't what `IHomePageResult` exposes. Either way the factories can't produce the public shapes.

The fix is to change only the result-side references to `global::Dorbeza.BraveTo.`. That covers the interface return types, the `entityInUnion` locals, the list element types and the concrete class constructors, for example the `PartnerInfo`, `ProductPurchaseLicense`, `WinAppProps`, `WinEffectProps`, `ProductCardElementPackProps` and preview classes. I considered moving the result types into `State`, or adding a `using` and dropping qualification. Moving them would change the public API that consumers already compile against through `IHomePageResult`. Partial qualification would risk ambiguity with the similarly named `State` types in a namespace that is itself `Dorbeza.BraveTo.State`. Explicit `global::` qualification keeps the file consistent with how it already names everything.

I have to be careful not to over-apply the rename. Every `...Data` parameter type, every `is global::Dorbeza.BraveTo.State.ProductCardCompactData` pattern and every `foreach` element type stays in `State`, because those are store types. The control flow stays as it is: the `NotSupportedException` fallthrough, the `ArgumentNullException` on null non-nullable lists, the `return null` for nullable lists and prices, and the `?? throw` guards on required fields. The nullable return annotations on the `Price`, `Price_1` and licenses-list mappers also stay. Only the qualifier moves.

The same pattern repeats elsewhere, so this can't be fixed in one file alone. The elements page factory, the Dorbeza sounds libraries page factory, and `HomePageResultFactory` all carry the same `State` prefix on result types. `HomePageResultFactory` also prefixes its `IOperationResultDataFactory<...>` argument, its `Create` return and its `new HomePageResult(...)` with `State`. I also need to look over any other factories for the same mistake. Otherwise the return type of one mapper won't match the parameter or element type its caller expects.

A test should first pin down that the client compiles. Beyond that, it should run each operation's factory over representative store data. One case per union branch would be enough: dynamic section data, compact card data, purchase license data, and audio, image and video previews. The test should assert that the results are instances of the `Dorbeza.BraveTo` result types and can be assigned through `IHomePageResult` and its siblings. It should also check that an unknown data subtype still raises `NotSupportedException`, and that a null nullable licenses list still yields null.